In the test scene the main camera is fixed in the world at the kennel. It never moves with the dog, so anything the game decides by what is on screen does not follow the player. Examples are the enemies tutorial page, which opens when an enemy comes into view, and bird watching for the LOOK_FOR_BIRD achievement. Tests have to move the camera by hand to reach those paths. The view should follow the dog the way it does in the game. The enemy, world and tutorial tests should then drive these behaviours only by moving the dog.

Today BuildWorld places "Main Camera" as its own object at the kennel x and -1, pushed back by -10 in z, with orthographic size 5. Nothing moves it afterwards. The enemies tests reflect this. One test sets Camera.main.transform.position directly to (20, -12, -10) so the ENEMIES tutorial opens. Other tests move the dog next to the slug and wait, and the tutorial window never enters the picture because the slug is never on camera.

I want the camera to follow the dog, and the simplest way is to parent it to the dog after BuildDog, at local position (0, 0, -10). The worry is facing. If the dog turned by flipping its transform scale, a child camera would flip too. The dog faces by flipping its skeleton instead, so parenting works. I'll note that next to the camera setup. A separate follow script would also work, but it would add an update order and a lag that tests would have to wait through.

Once the view follows, moving the dog near an enemy brings it into view, so the enemies page opens and time stops. Every enemy test that moves the dog close to the slug now has to close that page before it checks any state. I'll add a small InView helper in EnemiesTests. It appends "wait 0.1", "call FrameTutorialWindow Hide" and "wait 0.5" to the given commands. The timed wait that a test actually depends on, such as 0.5, 3 or 2.7, then runs afterwards as its own Do call. That way the clock the assertions rely on starts only once time is flowing again. The tutorial test itself simply moves the dog to (20, -10) in place of the camera.

Other tests are affected too. In WorldTests, moving the dog to (26, -30) brings the flying slug into view, so the Hide call moves there. The later Hide before death goes away, and so does the manual camera placement. I can also use the following view to check LOOK_FOR_BIRD: park the dog near the birds for 11 seconds, then return it. In FrameTutorialTests the chest test moves the chest and the box to (44, -10), away from enemies, so the enemies page cannot get in the way of the CHEST page.

The tests should pin down a few things. The ENEMIES page opens just by moving the dog, with timeScale at 0 and the tutorial marked as seen. The slug states WakingUp, Follow and Sleep still hold after the page is closed. The torch-dependent head animation still behaves as before. The bird achievement progress reaches at least 1 once the dog stays near the birds.